Every power gain in the bomb-and-power view registers another rewind callback on the power item's rotation tweens, and none of them is ever removed. The finished-callback lists keep growing for the whole match. Each gain should register its rewind for that one finish only.

At present, each time the power item animates, the code builds a closure that calls ResetToBeginning and attaches it with AddOnFinished on powerItemRotation. It does the same on powerItemBGRotation. Then it calls PlayForward. AddOnFinished adds a persistent delegate, so after n power gains the onFinished list probably holds n copies, and each finish runs all of them. The comment says the rewind is there so the next power gain can replay the tween, which only needs one pending rewind.

I'll call EventDelegate.Add with the oneShot flag set to true on each tween's onFinished list. Each delegate then removes itself after firing once, and the list stays at most one deep per play. Removing the delegate by hand in the callback would also work, but it is clumsier with a lambda. Both tweens need the same fix. A test should play several gains in a row and check that onFinished has at most one entry afterward, and that the tween still rewinds for the next play.